Inside the Dynamics.AX.Application.Forms namespace, some forms refer to the application tables MPLegalCommitment and MPParameters (and, in sibling forms, SDSParameters and MPInsuranceCards) by their bare names. Those names can resolve to something other than the application table, so the form fails to build or binds to the wrong type. Every such reference should reach the intended application table without ambiguity.

In this form's query setup, the code gets the data source with queryRun.query().dataSourceTable(MPLegalCommitment.__k_MPLegalCommitmentId) and checks MPParameters.find().ShowAllCompanyWorkersInWorkerDetailInquiry. Both names are unqualified inside Dynamics.AX.Application.Forms. C# looks in the enclosing Forms namespace before it looks in Dynamics.AX.Application. If a member named MPLegalCommitment or MPParameters exists there, or in the form's nested scope, probably a form or data source of the same name, it shadows the table and the lookup goes wrong. The fix is to qualify each reference as global::Dynamics.AX.Application.MPLegalCommitment and global::Dynamics.AX.Application.MPParameters. The global:: prefix is needed because a bare Dynamics.AX.Application prefix could itself be shadowed from inside the Forms namespace.

I qualify only the names that collide and leave HcmEmployment, CompanyInfo and SysQuery alone, to keep the change small. The same kind of rename is needed in the other forms that use these tables, including the SDSParameters and MPInsuranceCards references. A build of every affected form is the real check. A behavioural test should confirm that the legal-commitment data source is still enabled or disabled as before. It should also confirm that the legal-entity range is applied only when ShowAllCompanyWorkersInWorkerDetailInquiry is No.